The XML save and load code for the site/collection entity in the Brabefen.Replicator.Entities namespace is hard to follow. Its local variables carry meaningless numbered names like xmlElements1 through xmlElements7, str and str1, so a reader cannot tell which element is the owner, the administrators list or a single feature without tracing every assignment. I want these locals to have descriptive names that say what each one holds. Behaviour must not change: the same XML must be produced and read back, with the same namespaces and the same quirks. Only readability should improve, so later fixes to this serialization are less error-prone.

The save method builds one parent element, xmlElements, and hangs children off it. Each child goes into a throwaway local named xmlElements1 through xmlElements7. One holds the Owner saved with contents set to true. Another holds the SecondaryOwner saved with false. There is an "Administrators" container and one element per IUserEntity inside it, a "Features" container with one "Feature" element per Guid carrying a FeatureId attribute, and the RootWeb element, which passes SaveContents through. On the load side, str and str1 hold the qualified names "rep:RootWeb" and "rep:PortalUrlField", built with string.Format and used to look up child elements. None of these names says what the value is. Reading the nested administrator and feature loops means keeping a mental table of which number is the container and which is the item.

The fix is purely a rename of locals. Each one gets a name after the element or lookup key it represents: ownerElement, secondaryOwnerElement, administratorsElement and administratorElement, featuresElement and featureElement, rootWebElement, rootWebName and portalUrlFieldName. The parent xmlElements stays as it is, because it is the element being built for this entity and renaming it would touch far more lines for little gain. The loop variables i, j and guid are already clear enough in context, so they stay too.

I considered going further, for example pulling the repeated "urn:Brabefen-Entities/1" literal into a constant. I also looked at dropping the indexed for loops with the (int) casts in favour of foreach, or replacing the string.Format calls with literals. Any of those would be reasonable, but each carries a small risk of changing behaviour or at least invites a closer review. The goal here is a change a reviewer can confirm at a glance as semantics-preserving. Keeping the exact same expressions on the right-hand side and only changing the binding names gives that guarantee.

The existing comments describe real oddities, and I must leave them intact. A reload restores only the owner's display name and email. A null PortalUrl or PortalName reloads as an empty string. Only the prefixed PortalUrlField is read back. The load also probes both Element["RootWeb"] and the prefixed form, so if both exist the prefixed one wins. All of that stays exactly as is; the renames do not touch those conditions or their order. I also need to make sure each new name is unique within its scope. administratorElement lives inside the first loop and featureElement inside the second, so nothing clashes. rootWebName and portalUrlFieldName are distinct method-level locals in the load method.

Nothing outside these methods should need to change. These are all locals, invisible to callers, and no other file references them. A quick compile would confirm no leftover reference to an old name. A missed use would fail to build rather than silently misbehave, which is the main safety net here.

For tests, the valuable one is a round-trip snapshot. Build an entity with Owner, SecondaryOwner, several administrators, several features, a RootWeb and a PortalUrlField. Save it and compare the produced XML against output captured before the rename; it should be byte-for-byte identical. Then load it back and check that RootWeb and PortalUrlField are populated from the "rep:"-prefixed elements and that the feature GUIDs survive. That pins down that the rename preserved both element structure and the lookup keys.